When road marking blocks are inserted, the properties assigned to the block reference during setup do not stick. The placed reference ends up with the drawing's current defaults, such as the current layer or colour, instead of the intended settings. Both insertion paths should keep what was explicitly assigned, so markings land with the right properties.

In both insertion routines I create a BlockReference, rotate it about dialogdata.OriginDrawPoint, force Rotation to 0, and then run a try block that probably assigns entity properties such as layer, colour or similar settings. Only after that try block do I call SetDatabaseDefaults, just before AppendEntity and AddNewlyCreatedDBObject. SetDatabaseDefaults resets general entity properties like layer, colour, linetype and lineweight to the database's current values. So it quietly overwrites whatever the try block just set, and every reference comes out with the current defaults. That matches the symptom.

The fix is to call SetDatabaseDefaults right after the rotation reset and before the try block in both routines. Defaults become the baseline, and the explicit assignments then win. I won't drop the call entirely, because the try block may fail or may not touch every property, and the rest should still get sensible defaults. Both the model-space insertion and the one followed by UpdateAnonymousBlocks need the same reordering. A test should make the current layer differ from the intended one, insert through each path, and check that the appended reference keeps the layer and properties the try block set.